The UI test helper for the invoice journal window, running under Mono with xdotool, is flaky. After typing keys or clicking, it just sleeps a fixed short time, so the next keys may be sent while a message box is still open, or before the window has the focus back. Message boxes are also recorded as soon as they are visible, before a user could have read them. The helper should wait until the window has really finished with its input and holds the focus again. Only then should more input go out, so tests stop failing at random.

Today `Xdotool` runs the external tool, waits for it to exit, and then loops four times. Each pass sleeps 40 ms and, if `mThread` is alive, marshals an empty delegate through `[Do]` onto the UI thread. That pumps the queue a little and guesses that the window is done. Nothing checks whether a message box's modal loop is running, whether the form has the focus, or whether a new box appeared. `Start` also returns as soon as the form is visible, even when it has no focus, so the first keys from xdotool can land somewhere else.

The cause is that a fixed delay is not a condition. When a key opens a `MessageBoxForm`, the UI thread enters a nested message loop, and the empty delegate still runs inside it, so the old loop looks "settled". Also, under Mono, closing a message box can leave no control focused, while Windows would give the focus back to the active control. After that, keystrokes go nowhere.

I want the wait to check actual state. The new version polls every 40 ms, up to a 30 second time-out. On the UI thread, via `[Get]`, it checks that the call stack holds exactly one `RunLoop` frame. If there is more than one, a modal loop such as a message box is open. If the UI thread is outside the main loop, the count is not one either. It also checks that `mForm.ContainsFocus` holds. If `Form.ActiveForm` is `mForm` but nothing inside it is focused, it refocuses `mForm.ActiveControl`, which mimics Windows. It also compares `Boxes.Count` before and after, so a box that is seen during the poll resets the count. Only three calm polls in a row count as settled, because a single good sample could fall between two events. Checking for the `RunLoop` frame depends on the internal method name Mono uses, which is fragile, but I know of no public API that says whether a modal loop is active. Bumping a counter from `Watch_Tick` alone would not catch the focus problem.

Edge cases: the window can close during the wait, for example after a key that quits. In that case `[Get]` probably throws `InvalidOperationException`, and I treat that as settled and return. The old code guarded this with `mThread.IsAlive`; I should check that `[Get]` really throws that exception type there. If the 30 s time-out runs out, the loop just ends without an error. That is lenient, but later assertions will fail loudly enough.

Some things have to change with this. `Watch_Tick` should only record a box once it has the focus, "as a user reads it". That way the box count tracks what a user would have seen, and a box that flashes unfocused is not counted early. `Start` should wait for `mForm.ContainsFocus` as well as `Visible`, so the first input reaches the window. The doc comments on `Start` and `Xdotool` need updating to match.

A test should send a key that opens a message box, then dismiss it. It should pin down that the next typed keys reach the form's active control. It should also pin down that `Boxes` holds exactly the expected texts, and that keys sent straight after `Start` land in the form.